The text-transform parser still uses the old keyword-parser vocabulary for its base class, keyword-map builder, read helper and error reporter. The other CSS keyword parsers, such as direction, clear and caption-side, are moving to the renamed API. Text-transform should follow with no change in behaviour, so that all keyword attributes share one consistent parser surface.

Today TextTransformAttribute derives from CssValueParser. It builds its keyword map with CreateAttributeMapFromPairs from alternating code/keyword pairs: inherit 0, capitalize 1, uppercase 2, lowercase 3, none 4, matching the public constants. In parsing it calls TryReadNamedValue. On failure it calls ReportInvalid and returns early. Only after a valid read does it mark the node with bit 0x4. The sibling parsers are switching to CssAttributeParser (written fully qualified), CreateAttributeMap, TryReadKeyword and ReportInvalidValue. This class has to switch too, or it will probably stop compiling once the old names go.

I will rename these four uses in place rather than keep shims for the old names, so there is only one vocabulary. The early return must stay so that an invalid value never sets the 0x4 flag. I still need to confirm that CreateAttributeMap takes the same code-before-keyword argument order, or the codes could drift from the constants. A test should check that each keyword yields its constant and that an unknown value is reported. It should also check that the node is flagged 0x4 only for valid input.